The tax parameters screen has nowhere to enter the day limit for DESIF/ISS declarations. The value has a column in the tax parameters table, but users cannot set it and the screen never shows it. I want a "Dia limite DESIF/ISS" field on the values tab that loads the stored day and saves it back on Gravar. I also want UI test coverage for several flows that have none: prescribing and cancelling an arrecadação from the financial record, registering a procurador with a legal specialty, and the factor tree on the property screen. The existing suspension test should also stop relying on a fixed pause.

The tax parameters form loads and saves percent interest, prescription years, expedient fee and the other values, but it skips `DtDialimitedesif`. The column `dt_dialimitedesif` in `Parametros_tributos` therefore cannot be edited from the interface. I am adding a text box next to the other values on the values tab. On load it fills from `parametros.DtDialimitedesif.ToString()`, and on save it writes back through `Inteiro(...)`. I am not using `?? 0` the way `QtAnosprescricao` does, because I want an empty box to stay empty rather than become zero. A plain TextBox is enough since the value is a day number. In the existing parameters test I type "10" into the new box and read `dt_dialimitedesif` back from the database next to the other columns, so the round trip is pinned.

The financial record suspension test clicks Suspender and then waits a flat `Processar(500)`. The screen reloads its arrecadações in a task after the dialog closes, so a fixed wait races that reload. I would rather wait on something observable. The grid `gridDam` gets a new `DataSource` when the reload finishes. I capture the reference before the click, then poll in 50 ms steps, up to 60 times, until the reference changes. If it never changes, I assert with a clear message. I also reuse this wait in the new prescription test.

For prescription and cancellation, each test needs its own contribuinte, tributo, arrecadação and parcela, so that runs do not collide with the fixture data. I am writing a small seeding routine keyed by a number. It inserts a 2015 arrecadação in situação 'A' with one parcela. A second routine opens the financial record, types the contribuinte and makes the first grid row active. The prescription test fills the processo and date in `frmCadPrescreverIndividual`, confirms, waits for the reload, and then checks `tp_situacao = 'P'`, `nu_processoprescricao` and `dt_processoprescricao`.

The cancellation test fills the motivo in `frmCadCancelar`, saves and closes the dialog. It then checks `tp_situacao = 'C'`, `ds_cancelamento`, and that the parcela's `dt_cancelamento` is today. It keeps a short pause instead of the reload wait because it asserts against the database, not the grid; I expect the write to be finished by the time the dialog closes, but that is worth confirming. It also asks `Arrecadacao.ConsultarPorTributoContribuinte` for pendentes ('P') and expects none, then asks for canceladas ('C') and expects one. That call takes a Hashtable, so the file needs `System.Collections`.

On the property screen I seed a `Tipo_fator` called "Topografia" with two `Fator` rows for tipo 41. After the tipo is typed, I check that `tvFator` has a "Topografia" node with two children. I add a short pause there, because the tree is probably populated in response to the selection.

The procurador test seeds a Funcionario and a `Tipo_direito`. It picks the funcionario by CPF and checks that the matrícula fills in as "4455". It then fills the gestão start date, OAB, e‑mail and UF, adds the specialty and saves. Next it joins `Procurador` with `Procurador_direito` and expects exactly one row with the OAB and the `tp_direito`. If that count assertion fails, it reports the collected messages to help diagnosis. Finally it searches for "Procuradora Lima" through the search screen and checks that the OAB box (named `mskOAB`, though it is a TextBox) and `gridTipoDireito` come back populated. Every test also asserts that no message starting with "Erro" appeared.